New components on the design surface get lower-cased names such as label1, and a new barcode is named barCode1. A barcode that should skip encoding text equal to its own name "BarCode1" cannot match this lower-cased name. Components should be named after their exact type name plus the first free number: Form1, Label1, BarCode1.

Today NameCreationService.CreateName builds its stem by lower-casing the first letter of dataType.Name and keeping the rest. It then counts up from 1 until the container has no component with that name. A barcode therefore becomes barCode1, not the "BarCode1" it needs to recognise as its own name and skip encoding. The fix is to use dataType.Name unchanged as the stem. The numbering loop and the null-container check stay as they are. I also need to update the summary comment so its examples read Form1, Label1, Label2 and it mentions the barcode reason.

Anything that looks up or saves controls by the old lower-cased names probably needs a look, because the designers find controls by these names. Previously saved files may carry lower-cased names. A test should add a page and controls and check that the names come out as Form1, Label1, Label2 and BarCode1. It should also check that a new barcode does not encode its own name.